The ordinal-number parser puts the three-character segment that follows the LB part into the F1 field. That field is one character wide, so F1 and every later level come out shifted. The GT level needs its own slot so positions split correctly and get validated in order.

Right now, once the LB part is consumed, the setter checks for a 3-character chunk with `_ValidSingle(..., 3)` and stores it in `_F1`. The hierarchy check never mentions `_GT`. It works by setting `flag` when a level is missing and returning false if a later level is present after a gap, but for now it goes straight from `_LB` to `_F1`. So the GT segment lands in the wrong field, and F1 takes three characters instead of one.

I'll send the 3-character chunk to `_GT`. After it, a new 1-character `_ValidSingle` step fills `_F1`. In the validity check, I'll put a `_GT` step between `_LB` and `_F1` using the same gap rule. That means GT present after a missing LB is rejected, and a missing GT marks a gap. `_GT` probably already exists as a field elsewhere in this file, but that still needs a look. A test should parse a full number and check GT takes three characters, F1 takes one, and the following levels keep their positions. It should also check that a missing LB with GT present is invalid.